This page takes the key it sends to the mailing service from the last name of whichever active system user the query returns first, not from the person signed in. With several active users, it can pick up someone else's value. It should use the current user's key, matching MainPage.

Right now the systemuser query has only one condition, statecode equal to "0", and reads "statecode" and "lastname". ExecuteResponse then takes the lowercased last name from the result, which the summary comment describes as coming from the first active user. Which row comes first is arbitrary, so the key depends on query order rather than on who is signed in. MainPage has the same problem, and I am fixing it there with a systemuserid condition using EqualUserId. I want this page to behave the same way, so both places agree.

I could make a WhoAmI call first and filter by the returned Guid. MainPage already does that in RetrieveCurrentUser. But EqualUserId lets the server resolve the current user inside this one query, with no extra round trip. I keep the statecode condition as well, so a disabled current user now gets no rows at all. I still need to check that ExecuteResponse handles an empty result cleanly. The summary comment needs updating to say "current user". A test should use several active users and check that the key comes from the signed-in user's last name.